Every repository's SQL exception handler checks the literal numbers 50000, 1 and 2 to recognise user-raised errors, validation failures and concurrency conflicts. These magic values are repeated across many files and are easy to mistype. They should come from one shared, named definition so the meaning is clear and a change needs one edit.

Today HandleSqlException in WorkOrderScheduleActionRepository compares ex.Number with 50000, the number SQL Server gives to user-raised errors with no message id. It then branches on ex.State: 1 becomes a RepositoryValidationException built from a "parameterName:text" message, and 2 becomes a ConcurrencyViolationException. The same literals appear in many other repository handlers, sometimes with comments that explain them and sometimes with none. Nothing ties those copies together. I want named values in a shared SQLServer.ErrorCodes holder — SqlUserRaisedError, ValidationError and ConcurrencyViolationError — and every handler compares against those names.

Behaviour must stay identical, so the constants have to hold exactly 50000, 1 and 2. Their types must also let the comparisons with ex.Number and ex.State still compile. I swap only the comparisons. The message splitting and the fall-through to the general failure stay as they are. I also update the other repositories, and I should search the project for any handler still using the raw numbers. A small test should raise each state and check that the right exception type is thrown.